The signature-algorithm lookup uses a local called `encryptionAlgName2`. The numbered suffix says nothing about what the variable holds, which makes the branch that builds the "digest with cipher" name harder to read. It should get a descriptive name, with no change in behaviour.

When the encryption OID is not handled by the earlier branch, this fallback asks `CipherUtilities.GetAlgorithmName` for a name. If the lookup returns null, it logs an error and returns null. Otherwise it keeps the part before the first '/', joins it as `digestAlgName + "with" + ...`, logs the result and returns it. The trouble is only the name `encryptionAlgName2`. The "2" probably exists to avoid a clash with a similarly named variable in the enclosing method, since C# won't allow reusing a name across nested scopes. I'm choosing `cipherAlgName` over another numbered variant because it says where the value comes from and can't collide with that other name.

This is a pure rename inside one block, so nothing outside it needs to change. The same kind of cleanup is happening elsewhere, and I'll keep the naming consistent with that. Existing behaviour stays as it is, including how `Substring` deals with a name that has no '/'. That edge deserves a separate look rather than being folded into a rename. A test should check that, for a given signer OID, the returned `sigName` and the "Signature Algorithm is ..." log line are the same as before, and that the null path still logs and returns null.